The tile builder has no way to place points along a smooth curve, so any curved rail or trim has to be faked from straight pieces. A way to sample a smooth curve running from a start point through several control points to an end point is needed.

Right now the builder only appends prebuilt parts at fixed poses, such as the part loop that calls ctx.Mesh(kv.Key).Append. Nothing in it evaluates a curve. I want a small static helper that computes a quartic Bezier point from a start a, control points b, c and d, and an end e, using the Bernstein weights 1, 4, 6, 4, 1. That is enough for rail shapes and avoids pulling in a general spline type. I put the start point last in the parameter list. A rail sampled from t = 1/n onward never evaluates at t = 0, so its first point has to come from a directly, and the comment should say so.

The weights sum to one, so t = 0 returns exactly a and t = 1 returns exactly e. The helper does not clamp t, so values outside 0 to 1 extrapolate past the ends. Tests should check both endpoints, and check that five evenly spaced collinear points produce points that fall on the line at t. Callers that build the rails still need to be written or reviewed.